Some of the geo-search code in the data layer copies a parameter into a local variable and then uses only the copy, for example `sp` for `searchPoint` and `maxCount` for `maxResults`. These aliases add nothing. They make readers wonder whether the value is changed somewhere along the way. The goal is to use the parameters directly, with no change in behaviour.

In the radius search, `searchPoint` is assigned to `sp` and never used again. The base-unit latitude and longitude and the latitude cosine are all read through `sp`. Because `Coordinate` is probably a struct, the copy might look like a defensive snapshot. But nothing writes to `searchPoint` between the copy and the reads, so the two always hold the same value. In `HydrateList`, `maxCount` is just `maxResults`. The comparison uses `maxCount`, while `RemoveRange` on the next line already uses `maxResults`. That mix is exactly the kind of thing that makes a reader stop and look for a difference. I'm reading straight from the parameters and deleting the aliases, rather than renaming them or adding a comment.

The trim still happens only when `searchResultCount > maxResults`. It still happens before the `mIsEnabled` check, so the caller's list is changed in place even when the feature is disabled. I'm keeping that as it is. The same kind of alias cleanup is also being done in the rectangle search and in the elevation cache cleanup. A test should check that radius search results and the trimming in `HydrateList` behave exactly as before, including when the count equals `maxResults`.